Several methods in the level-generation manager use throwaway local names that hide what they hold. In UseRainbowProps the list of rainbow target positions is called ts. The magic-wand effect instance is called ga. The boolean that decides whether rain appears is called flag. Related scripts have the same problem, for example mProps, TemProDate and a misspelled starPoint parameter. These names should say what the values are, so the rain and rainbow logic can be read without tracing each variable. Behaviour must stay exactly the same.

In UseRainbowProps, a list named ts collects up to three positions from layerDatasDic, one for each of the next three layers. Each lookup uses the previous result's x as a starting point, and the method returns the list. The magic-wand callback instantiates MagicWoundEffect into ga, places it at the origin and destroys it after 2 seconds. At the end of level setup, a bool named flag starts as Effect == 1. If true, it becomes the negation of GetUseMagicWand(CurLevel). When the wand was already used, a cleanup is queued on EndLevelAction, and the result finally goes to SetRain. The name flag hides the fact that this value is simply "should rain show".

I am renaming these to targets, effect and showRain. Only names change, not the control flow. I considered splitting the rain decision into separate booleans, but that would touch logic and the ordering of the EndLevelAction queueing. A pure rename is lower risk. Each variable is local, so nothing outside the method depends on these names. I still need to check that no lambda captures a name that would now clash.

The same cleanup goes into the other scripts. GameViewUI's mProps becomes props. ProductBtn's TemProDate becomes propsDate. In RainbowMesh.SetPos, starPoint becomes startPoint, and the method keeps assigning through this.startPoint to avoid ambiguity with the field. VertexPath's GetNormal and GetPoint take i, matching their neighbours. BackPackPanel's BuyProps only lists owned props, so it becomes ShowProps. That method is public, so any other callers and UI bindings need a look. The last thing to check is that behaviour is unchanged: rain toggling still matches Effect and the wand record, and rainbow targets are still produced in the same order.